The CNG key provisioning code has small pieces of clutter. A status value from key creation is stored in a local that is used only once, and the property setter computes a size local before the guard check, then uses it only once. I want these spots simplified so the provisioning path reads more directly. Behaviour, checks and error handling must stay the same.

Right now the provisioning routine calls NCryptCreatePersistedKey, puts the result in a local named status, and passes it to Check on the next line. Set also reads data.Length into size before calling guard.Check, then passes size to NCryptSetProperty. Neither local does anything beyond carrying a value one step. The ordering gives no extra protection either, because the array length cannot change between the two points. Passing the call result straight into Check keeps the same order of evaluation, while passing data.Length straight into NCryptSetProperty moves the length read after guard.Check. The create call still happens inside the try, so the finally still disposes h on failure. In Set, guard.Check still runs before the native call. The Check helper in this file takes only the status, unlike the other file's labelled variant, so nothing about error codes changes.

The same cleanup applies to the parallel provisioning file, which has the labelled CREATE and SETPROP_ checks, and to two places in other files that hold a value in a single-use local before returning or reading it. I am doing them together so the code stays consistent. A test should confirm that a failed create status still throws and leaves no key persisted. It should also confirm that Set still calls guard.Check before setting the property, and that the Length property is still set with the 2048 bytes.